When a channel shown on a Matrix or DigitalMeter has no data (its value is NaN), the readout should keep the colour it was already showing. Today a readout that was in the normal band can lose that colour once data goes missing. A gap in data is not a limit crossing, so operators should not see a false colour change.

On each AdvanceTime the Matrix and DigitalMeter widgets read the channel value and pick a readout colour by comparing it with the warning and danger limits. With AutoScale off and FixedWarning 50 and FixedDanger 80, a value of 10 lands in the normal band, and the Matrix's matrix1 ForeColor and the meter's digitalLED Digits.ActiveColor should both be NormalColor. A NaN value fails every comparison, so the code probably falls through to a different colour, or to a default one, instead of leaving the current one alone. The exact branch in each widget still needs a look. The intent is that a missing sample leaves the last limit colour as it is. Blanking or recolouring the readout would make an outage look like an alarm.

I want a test that drives both widgets through the same FakeHost: 10, then NaN, calling AdvanceTime after each value. It then reads the private controls by reflection and checks that both still show NormalColor. Setting up both widgets in one loop also guards against fixing one control and missing the other.